COMPinConfiguration is an F#-style union in C#, but nothing in its metadata marks it as a sum type or ties Sequential and Alternative to their case tags. Tooling that reflects over F# unions (printing, serialization, FSharp.Reflection) cannot recognise it. It should look like a proper union, consistent with the sibling union types.

COMPinConfiguration is written by hand to mirror an F# union. It has cached singleton instances such as _unique_Sequential and _unique_Alternative, and static properties that return them. It carries Serializable and DebuggerDisplay, but it has no CompilationMapping metadata. Reflection over F# unions probably looks for SourceConstructFlags.SumType on the class and for UnionCase markers with a case index. Without them the type is probably treated as an ordinary class, so %A-style printing and union introspection fall back to generic behaviour.

I am adding CompilationMapping(SumType) to the class. For the cases, I am putting UnionCase on the getter, not the property, with index 0 for Sequential and 1 for Alternative. The same placement is going into Endian, AddressingMode, Page and VCOMDeselectLevel. In VCOMDeselectLevel the attribute currently sits on the property, so it moves to the getter there. Keeping every union type uniform avoids one of them behaving differently under reflection. A test should check that FSharpType.IsUnion is true for COMPinConfiguration. It should also check that the reported cases come back as Sequential and Alternative, with tags matching their indices.